The Helldiver's loadout UI still looks up its strings under the old "GOBO_HELLDIVER_…" token prefix. The mod's language tokens now live under the "CALDAREX_HELLDIVER_…" prefix. With the old prefix, the Stratagems row heading, the edit button's tooltip title and body, and its hover text would find no text and show raw token keys. All of these loadout strings should resolve to their proper text again under the new prefix.

This file builds the Stratagems row in the loadout panel. It sets the SlotLabel's LanguageTextMeshController token to "GOBO_HELLDIVER_LOADOUT_STRATAGEMS" and colors it with bodyColor. For the edit button, it reads "GOBO_HELLDIVER_LOADOUT_EDIT" and "GOBO_HELLDIVER_LOADOUT_EDIT_HINT" through Language.GetString. Those feed the tooltip title and body, and the LOGBOOK_HOVER_DESCRIPTION_FORMAT hover token, which is tinted at 20% alpha. The tokens are moving to a CALDAREX prefix, so each of these four literal keys has to become its CALDAREX_HELLDIVER_ counterpart. Nothing else changes: colors, navigation, the click handler that opens StratagemPicker, and the game's own LOGBOOK format key all stay the same.

I am only swapping the string literals rather than centralizing the keys into constants. The sibling loadout component and the hero minigame UI use the same literal style and get the same rename, so I will keep the approach consistent across them. The calls to Language go through the project's own wrapper in the HelldiversMod namespace, which forwards to RoR2.Language, so the lookups themselves work as before. The token definitions registered through LanguageAPI probably need the new names too, and I still need to check that nothing else references GOBO_. A good test opens the loadout panel and confirms that the heading, the tooltip and the hover text all show real text, not raw keys.